When I tab back into a filled group or department box on a payroll form and leave it without changing anything, the box clears. This happens because it now shows a name, not a code. The box should keep a valid selection. This matters across all forms that share this lookup pattern.

Today the Leave handlers for txtHGroupID and txtHDeptID look the text up with GetInfoByNumber. On a hit they replace the text with the name and set Tag to the item's ID, and the group box also calls Sub_LoadEmployee. On any miss they blank the text. After a successful lookup the box holds a name, not a number. So simply re-entering and leaving the box fails the number lookup and wipes the selection. Elsewhere, clearing the text probably resets the Tag too. The fix is to narrow the clearing branch. If GetInfoByID on the current Tag finds an item, and that item's HName equals the text, I leave the box alone. Otherwise I still clear it. Checking the name, not just a nonzero Tag, means edited text still gets cleared.

A number match still takes priority and still reloads employees. The same edit is needed in every form with this pattern. Tests should cover leaving an unchanged name, leaving an edited name, and leaving an unknown code.